Plane plays that carry pairs come out wrong when wildcards or spare triples are involved. With 666 777 JJ and both wild cards, parsing the hand should give exactly one PlaneAddTwo result in which the two wilds form a pair, and that result must be playable. Today some results record fewer substituted cards than the wilds actually fill. Later passes of a search can also lose their candidate ranks, and a spare triple can be counted twice among the kickers. Every result offered should place each wild and be a legal play.

In the wildcard branch near the top, the code builds tempList from the normal cards and replaceCards. It adds card1 three times and possibly one card2, then runs Check on the whole set. When Check passes, it copies only replaceCards plus a single card1 into result.replaceCards. The result therefore claims fewer substitutions than the check used, which leaves wilds unplaced and probably makes the play fail. I'll collect every card that this pass adds into a local thisAddCards list and add all of it to result.replaceCards. That matches the existing pattern further down, which already uses a thisAddCards list.

In that later branch, restNumber2 is assigned restNumber directly, and the while loop consumes absent ranks from its front. Because the two names point to the same list, each pass shrinks the shared list. Later passes then start from a lower rank, or could index an empty list. Copying restNumber with new List<int> lets each pass start from the highest absent rank again.

In the kicker enumeration over twoAddCombs2, a spare triple (item2) already provides its pair of kickers. A combination that also contains item2[0] would use that number a third time, so I skip those combinations. Tests should parse 666 777 JJ plus both wilds and expect a single PlaneAddTwo result that plays. They should also check that results carry no duplicated normal cards. The related changes to the four-with-two searches and the matcher are handled in their own files.